The tag handler code is harder to read than it should be. In the loops that copy data blocks out of the receive buffer, the source-position variable is named `olen`, which suggests a length rather than an offset. Several methods also return `ret` through a redundant `(int)` cast, and one of them carries a comment apologising for it. I want this tidied so the code says what it does, with no change in behaviour.

In both block-copy loops, the code computes `3 + j * (blockSize + 1)` for each block `j`. That is the start of block `j` inside `recTmp`. The `+ 1` probably skips one byte that comes with each block, and the 3 is a leading header. Bytes are then copied from there into `data` at `j * blockSize`. The name `olen` hides that this value is a source offset. The destination already uses `offset`, so I'll rename the variable to `srcOffset`. That makes the two positions read as a pair. The arithmetic, the `uint` type and the loop bounds stay exactly as they are, so the copied bytes are identical.

In the three methods that throw `FeException` on a bad `ret` and otherwise return it, `ret` is already an `int`, as the existing comment says. So `(int)ret` is a no-op, and I'll return `ret` directly and drop the comment. I prefer this to keeping the cast with a better comment, because the cast only invites the question of why it is there. The same tidy-up, renaming `reader` to `diagnostic` for the diagnostic object, probably belongs in the notification code elsewhere. The change is purely cosmetic, so no new test is needed. The existing read-block tests and return-value checks should still pass unchanged.